When an update tries to replace a file from a source folder that does not exist, the installed file is lost instead of being kept. A failed replacement should report failure and leave the old file in place, so the application still works.

In FileChanger, the catch block around the replacement only logs "Can't change file" and then handles the ComExchangeProducer.dll special case. As far as I can tell, the destination is moved aside to a backup before the new copy is attempted. So when the copy throws, for example because the source folder is missing, nothing moves the backup back, and the destination path ends up empty. The fix belongs in that catch block. If absoluteDestination no longer exists but the backup does, I move the backup back. I check both conditions so I never overwrite a destination that survived, and never move a backup that was never made.

The restore has to run before the ComExchangeProducer.dll branch. That branch returns true so the update can go on, and it needs the file back in place as well. The test pins down the plain case. It builds a FileChanger whose source is a "missing" folder under the app directory and calls Change("suite.txt"). It then asserts that the call returns false and that suite.txt still holds the old text.